The ActiveX wrapper classes in the AxisDigitalLibrary namespace are full of getter methods that store the control's result in a throwaway local (ret, retVal or returnValue) and then return it on the next line. The pattern repeats across several wrapper files, for example in GetOPCItemData, GetOPCItemQuality, GetBytesPNG, GetBytesJPEG and GetObjectPointer. It adds noise and makes the wrappers harder to scan and review. I want these pass-through getters reduced to direct returns across the wrappers, with behaviour, signatures and the null-control checks left exactly as they are.

Each affected wrapper method follows the same shape. It first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Only then does it call the matching method on ocx, passing its arguments through, assign the result to a local and return that local. The local is never read again, logged or changed. In this file the local is named ret. The other wrapper files use ret, retVal or returnValue, and one of them calls through this.ocx.

Nothing is broken here. This is a readability cleanup. The temporary adds a line per method and suggests some processing that never happens. Returning the call directly makes each getter read as the thin forwarder it is. The C# compiler and JIT treat the two forms the same way, so no behaviour changes.

I considered going further, for example collapsing the guard and the call into expression-bodied members or factoring the null check into a shared helper. I'm holding back on purpose. The guard passes a distinct method name to the exception, so a helper would need that name passed in and would change stack traces. Expression bodies don't fit cleanly with a throw-then-call sequence without a throw expression, and that would reshape every method. Keeping the guard line untouched and only folding the assignment into the return keeps this pass mechanical and easy to review.

The edge cases are mostly about preserving what already happens. A null ocx still throws before any call is attempted. Value-type returns (short, double, bool, int) still come back directly from the interop call with no extra conversion. Object returns like GetOPCItemData, GetBytesPNG and GetBytesJPEG are handed back unchanged, whatever the control puts in them. Any exception the control raises during the call still propagates as before, because there was never a try block around it. Methods like SetOPCItemData and SetOPCItemGroupName return void, so they stay as they are. The virtual modifiers stay, so subclasses that override these getters are unaffected.

The same edit has to go into the other wrapper files that carry these methods, so the style stays consistent. Those files use different indentation, brace placement and local names, and each needs to keep its own formatting. Where a file calls through this.ocx, the direct return should keep that this. prefix. I also need to check whether any other getters in these files still use the assign-then-return pattern and should be folded in too.

Since this is behaviour-preserving, a test should pin down the contract rather than the refactor. With no underlying control, each getter, such as GetOPCItemQuality or GetBytesJPEG, should throw InvalidActiveXStateException and report the correct method name. With a stub or live control, the value returned should be exactly what the control produced, including boxed objects passed through by reference. A plain compile of the affected projects also confirms that no signature or return type moved.